The game's slot, pause and settings screens have rules that other systems depend on, and nothing checks them end to end. Three are at stake. Deleting the save slot that is in use should also clear that slot's data held in memory, so using the slot again starts a new game. Pausing during co-op should give every device to the host, and if a pad is unplugged while paused, its player should be removed. Settings opened from pause should return there, and holding reset should restore and save the open tab's defaults. Without coverage, these can break silently.

The existing tests in this class drive the game the way a player does. They go to the main menu, open screens, press UI actions, tick frames, and finish with `game.ToMainMenu()` and `game.Clean()`. Slot selection and plain play are already exercised there, but several rules the screens rest on are not. Those are the rules I need to pin down, and I'll write one test for each screen so a failure points at a single screen.

For the save slot screen, there are two separate concerns. The first is the confirmation pop-up: backing out of it must leave the slot alone. The second is subtler. When the deleted slot is the active one, `SaveManager.I` still holds its saves in memory. If only the folder under `Application.persistentDataPath` went away, the next launch of that slot would probably carry the old resources forward and write them back. The test plays, adds 3 wood, exits, and opens the slot screen. It opens the pop-up with UIButtonUp and backs out with UIButtonDown, then asserts the element is not empty and the wood is still there. Then it opens the pop-up again and holds UIButtonUp until `element.IsEmpty`, within 120 ticks. After that it checks three things: the folder is gone, the in-memory wood is 0, and using the slot waits out `GameManager.Restarting` to a started game on the same index with no wood.

The pause screen in co-op is the most fragile. While paused, the host should hold every device so any pad can drive the menu. On Back, each device should return to its own player and the earlier time scale should come back. The test adds a virtual `Gamepad`, joins it through `Boot.JoinAction`, and readies both players. After pausing, it checks that the pad is among `host.Devices` and `second.Devices` is empty. After UIButtonDown, it checks `Time.timeScale` is 1 and the pad belongs to the second user alone. The edge case is a pad removed while paused. The pad then never gets handed back, so the player should leave. The checks are that `TryGetUser(1, …)` fails, `CurrentLevel.PlayerCount` is 1, and the host camera rect is the full screen again rather than a split. I'll wrap this in try/finally and remove the pad only if it is still `added`. Otherwise a failed assertion would leave a stray device for later tests.

For settings, I'll open them from the pause screen rather than the main menu, because the back target is what matters. First I select the Audio tab and set the masterVolume slider to 0.3, confirming the value reaches `Settings.MasterVolume`. Then I hold UIButtonUp until the slider reads 1. Besides the slider, the test should check three things. The setting itself is 1. The sound system's MASTER parameter is 0, which is probably a gain in decibels, so I'll compare it with a tolerance. And loading the settings file back gives 1, proving the reset was saved and not only shown.

After Back, the test must land on the pause screen with the time scale still 0, so returning from settings doesn't quietly unpause. `BackToGame` should then restore 1. Each test clears `game.Logged` at the start so unrelated earlier log entries don't leak in.

No production code changes here. If any of these assertions fail, that points at a real gap in the screens rather than the tests.